This page's code-behind is hard to read because of placeholder and throwaway names. The background delegate is called `myFunction`, the dialog windows are all called `temp`, a `FileInfo` is called `filer`, and the status-to-image method declares a numbered temporary (`fileImg1`, `lfileImg11`, `fileImg555` and so on) for every step icon it sets. I want these names to say what the values are and the image code to be shorter, so the code is easier to read and review. Runtime behaviour must stay exactly the same.

The code-behind works, but it reads badly. The method that starts the processing builds an `Action` named `myFunction` and runs it with `BeginInvoke(null, null)`. The comments around it say it runs on a thread-pool thread so the UI stays responsive while files are converted, sent and polled. The name tells nothing about that role. Calling it `worker` describes what it is. Both uses are in the same method, so the declaration and the `BeginInvoke` call are the only places to rename.

The largest cleanup is in the switch on `S2TStatus` that moves the progress images and swaps the four step icons. Each case declares a `BitmapImage` local just to assign it to `num1Img.Source` through `num4Img.Source` on the next line. Every case has to invent a new name for these locals because they share the switch's scope, and that is why names like `lfileImg11`, `fileImg44` and `fileImg666` exist. None of these locals is read again. Assigning the new `BitmapImage` straight to the `Source` property makes the numbered names unnecessary. It also makes each case a short list of which icon gets which image, which is what a reader looks for.

I am keeping the behaviour of each case exactly as it is. The first case shown sets all four icons to the gray images. `LoadingFile` sets only `num1Img` to blue. `Loaded` sets icons one and two, `S2Ting` sets one to three, and `S2Ted` sets all four before it stops the dispatcher timer. The margin and width assignments stay before the icon updates, and each assignment still creates a fresh `BitmapImage` from the same relative URI. I considered caching the images or factoring out a helper that takes a colour and a count. Caching would change when and how often images are constructed, and a helper would hide how uneven the cases are, since `LoadingFile` and `Loaded` have the same progress widths and differ in only one icon. That is more than a rename, so I am leaving it out.

The other renames are local. `resultBtn_Click` creates a `HistoryWindow` named `temp`, so it becomes `historyWindow`. The edit handler's `EditWindow` becomes `editWindow`. `Hyperlink_Click` becomes `rechargeWindow`, and I am also shortening its declared type from the fully qualified `DazzleUI2.Demo.window.RechargeWindow` to `window.RechargeWindow`. The constructor call on that line already uses `window.RechargeWindow`, so the short form resolves from this namespace and refers to the same type. In the handler that opens the folder of the first grid item, `filer` becomes `fi`. The `VoiceFileInfo` in that handler is already called `vfi`, so the short `FileInfo` name fits alongside it.

All of these variables are method locals, and the delegate is used only inside its own method. Nothing outside the file refers to them, so no other file needs to change. I still need to check two things: that no new name clashes with a field or another local in the same scope (`worker`, `historyWindow`, `editWindow`, `rechargeWindow`, `fi`), and that the XAML does not hook anything by these names.

There is no logic to unit-test, so the check is that the project builds and the page behaves as before. Tests should confirm that each status shows the same gray and blue icons and progress widths as before. They should confirm that reaching `S2Ted` still stops the timer and replaces the estimate. They should also confirm that the history, edit, open-folder and recharge actions still open their windows or the folder. A quick manual run through a conversion should be enough to check this.